Several problems in the trading service need fixing. Paginated offer searches and random-offer searches lose the caller's watchOffers choice on follow-up requests. Re-posting pending created offers can break if the pending collection changes during the loop. Error parsing crashes when a response has JSON but no error_data. Each should behave consistently and not throw.

Today, when a search needs a follow-up request, the callback calls Search(search, onFailure) without watchOffers, so the continuation probably falls back to the parameter's default. The random-offer path has the same gap: after it conditionally adjusts the count with SetNewNumSearch, it calls SearchRandomOffers(search, onFailure) without watchOffers. The fix is to pass the captured watchOffers through at both sites so every page of results honours it.

RePostPendingCreateOffers iterates _cacheData.pendingCreateOffers directly. If re-posting, or a callback it triggers, adds or removes entries, the enumerator throws. Looping over a ToList() snapshot is the smallest fix, and it keeps the per-offer logic as it is. I still need to confirm that System.Linq is imported. In the error parser, dict["error_data"] throws KeyNotFoundException when the key is missing. Using TryGetValue leaves data null in that case, which matches what happens when the response or dict is null. Tests should cover three things: a paged search keeps watchOffers on later requests, re-posting tolerates the collection changing mid-loop, and an error body without error_data produces null data instead of an exception.